The test-built settings screen does not behave like the real app. Section buttons do not stack as a rounded, padded vertical group, and picking one does not highlight it while un-highlighting the rest. The "Selected" mark on a button changes its sprite when pressed but not its tint, and the "Back to top" button does not stay pinned to the top edge when the screen height changes. Tests should pin down this behaviour so that layout and selection regressions are caught.

The scene builder currently makes each settings section from a bare button with no rounded background, padding or radio behaviour, and the Sections list is not set to vertical. The mark made by SelectedMark only carries an EvleniaButtonSprite, so a press swaps the picture and leaves the colour unchanged. The return-to-top FluidLayoutAnchor is added without a side. My plan is to complete that wiring in the builder: section backgrounds 44 units tall with 2 after each, a RadioList with yellow for the chosen label and white otherwise, a gray Pressed tint plus disabled fading on the mark, and the anchor's side set to Top. The tests in this file then check the visible results instead of which components are present.

U1 waits until the return-to-top button has a positive y, drops Screen.height from 800 to 600, runs one frame, and expects y to fall by exactly 100. It restores the height in a finally block so a failure cannot leak into later tests. It then opens Settings and checks that the first seven sections sit at 0, -46 and so on down to -276, which is the 44-unit background plus 2 of padding per step. Checking exact positions makes a wrong bound or a padding counted twice show up at once.

U2 clicks About, then General, and checks both label colours each time. That proves the radio list moves the highlight from one of those two sections to the other and does more than add highlights. It then waits a second so the screen settles, sends OnPress true and false to the Show Titles button, and checks the mark's sprite and colour in each state. Separately, the shared reset has to clear singletons stored in a static field named "instance" as well as "_instance". Otherwise EvleniaPrefs and similar objects probably carry state from one test to the next.